Weapons bought from the equipment catalogue are not treated as weapons. The item record types them as a plain "Weapon", while the rest of the campaign code expects a weapon kit, and in places uses names like Gear or Equipment that no longer match. So a bought weapon may fail to equip, show no slot or role, fail to smelt, or be left out of weapon counts. Several places also check hero state against a value that differs between files. I want one consistent notion of a catalogue weapon kit that shops can buy and sell, that equips into the weapon slot, and that counts as a weapon.

Today, when a catalogue kit becomes an owned item, a kit whose slot is EquipmentSlot.Weapon gets OwnedItemKind.Weapon. Shields get Shield and everything else gets Outfit. Shoppable accepts Weapon, Outfit, Clothing and Shield. IsWeapon accepts only CraftedWeapon and WeaponKit. The comments call that split deliberate: catalogue weapons are shoppable but not counted as weapons, and kits are counted but not shoppable. Nothing in this file ever gives a kit the WeaponKit kind, though. The equipment code (SlotOf, the role lookup, the off-hand check) and the smelting value lookup branch on Gear or Equipment, which are kinds the enum does not define. So a bought weapon never matches the paths that should handle it.

The fix is to drop the separate Weapon kind. A catalogue weapon becomes a WeaponKit at creation, and Shoppable tests WeaponKit in place of Weapon. Outfits, shields and clothing keep their kinds, crafted weapons and materials stay out of shops, and IsWeapon keeps its current condition. I could instead keep Weapon and add it to IsWeapon and to every switch. But that keeps two kinds for one thing and means every caller must remember both. Folding them into one kind is simpler. The comments on Shoppable and IsWeapon need rewording to match.

I am also moving OwnedItemKind, GarrisonPartyRole and GarrisonPartyOrder out of this class, so that Core code refers to them through a single definition. I still need to confirm that the new home exists and keeps the explicit numeric values. The enum comment warns that saved kinds are read back by number, and Weapon is currently 0. Saves that stored 0 for a bought weapon probably need mapping to WeaponKit when loaded, or they would read back as an unknown kind. I have to look at the load path for that. Alongside this, the hero checks that compare against HeroState.Alive or HeroNodeState.Alive should use HeroState.Active, and the Gear and Equipment branches should use WeaponKit.

A test should buy a catalogue weapon kit and check that its kind is WeaponKit, that Shoppable and IsWeapon are both true, and that SlotOf returns the weapon slot. It should also check that shields and outfits keep their kinds, and that a crafted weapon stays not shoppable.